The report-restriction test only covers a restricted session that allows a single equipment. Real users are often allowed several equipments, so the test should check that the reports still return only the permitted people when the allowed equipment list has more than one entry.

Right now the test builds a restricted session with `d.SessaoRestrita({c1}, {1}, {e1})`. It records accesses for `p` on `e1` and `e2`, for `outraClasse` on `e1`, and for `outraEmpresa` on `e1`. It then asserts that `dtAcompanhamentos` and `DtAcessosDiario` list only `p`. With one allowed equipment, a filter that compares against a single value looks just like one that handles a list. So a bug in how the equipment restriction is built for multiple ids, such as a malformed IN clause or only the first id being used, would not be caught.

I'll pass a second, freshly created equipment, `d.Equipamento()`, next to `e1`. It has no accesses, so the expected result stays exactly `{d.Nome(p)}` in both reports. The class and company filters must still exclude the other two people. Using an unused equipment keeps the assertions unchanged and isolates the multi-id case. Adding more accesses would mix that question with new expectations. If the report code fails on this, the restriction query probably needs a look.